In the skill entity's setup, the variable holding the derived buff component name is called `logicName`, though it holds the buff name ("YYZLogicComponent" becomes "YYZBuffComponent"). That misleads readers. Rename it so it says what it holds, with no change in behaviour.

Right now the awake code takes `self.from.skill.SkillLogicCom` and swaps every "Logic" for "Buff". It stores the result in `logicName`, then looks up "ET." plus that name through `Game.EventSystem.GetType` and adds the type as a component. After the replace, the value is the buff class name, not the logic one, so `logicName` invites the wrong reading. Someone could easily think the logic component is what gets added. I'm renaming it to `buffName`, which matches the existing comment. This is part of a wider cleanup of vague local names in the buff components (`val`, `tmp`, `right`, `merge`, `wxAdd`/`ggAdd`).

The replace, the lookup string and `AddComponent` stay exactly as they are. That includes the existing edge case: if no buff class exists, there is no type and `AddComponent` fails. Renaming a local doesn't touch that. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that the same buff component is still attached for a known skill, for example YYZ.